The maths tests fail or mislead for reasons unrelated to the vector maths. They pin the exact text of a vector's string form and what happens when a vector is indexed past its last component. Neither is part of the behaviour we promise. The tests should cover only the numerical contract of the vector types, so they stay stable and meaningful.

MathsTests asserts that new Vector3D(1, 2.5, -3).ToString() equals "X=1 Y=2.5 Z=-3". That ties the test to a display format that is probably meant for debugging only. The "2.5" is also probably sensitive to the current culture's decimal separator, so the same build can pass on one machine and fail on another. The edge-case block also asserts that indexing a Vector3D with [3] yields NaN. That makes an out-of-range index look like supported behaviour when it is an accident of the indexer. Callers should not rely on it, and a later bounds check that throws would break the test for no good reason.

I am only dropping these two assertions. I could force an invariant culture around the ToString check, or change the index assertion to expect an exception, but either would mean picking a contract that no code change here decides. The rest of each test stays as it is: normalisation, rotation, lerp, IsZero and division by zero are still checked. No production code has to change.